The scene tests for the creatures, the spit and the robots all need the same small steps: tap an input for one frame, count the tagged objects in the scene, and build a rigidbody prefab to fire. Repeating these in every test is noisy and error-prone, so the shared test base should provide them.

The abstract SceneTest base already has helpers for making game objects and for getting a typed component. The new creature and two-player tests, though, keep repeating three patterns. They set an input, step one Engine.Frame, reset it and step again. They count objects by tag through GameObject.FindGameObjectsWithTag. They make a tagged object with a Rigidbody, register it with Engine.Prefab, and hand its Rigidbody to fields like theBullet or Missiles. I am adding Press, Count and Shot as protected static helpers beside Make and Get, so every fixture shares them.

Press releases the input and steps a second frame on purpose. Unrole and Flip probably act only on the press edge, so a test that presses twice needs a released frame in between. Holding the input across several frames is still done inline with Input.Set and Engine.Run. Shot sets go.tag so that clones can be counted with Count. The tests should confirm that two Press calls on Unrole toggle Role there and back, and that the fired clones carry the prefab's tag.